Add a test in which one player's fortress, held by the server, is attacked by another player. After the defender logs back in, that player must see the attack report with the right enemy and result. Today running several logins in one test run leaves stale client state behind.

The test host's reset routine clears statics on CCCMemoryDB, CCCLocalDataStorageSync and CGuiButton before re-initialising EngineHost. The fortress configuration and fight data managers are different. They are singletons held in a private static m_Instance, and they hook their reply handlers onto the connection with their first request. So once a test has logged in, a later login in the same process probably reuses a manager that thinks it is already hooked, and its replies never arrive on the new connection. The defender-logs-back-in scenario needs three logins, which is where this bites.

ClearStatics on those types would null m_Instance, and the accessor might not rebuild it. So I set m_Instance to a fresh instance made with Activator.CreateInstance(manager, true), because the constructors are non-public. The test should check that the defender's report names the attacker, records the correct win flag, and shows the enemy name in the attack report list. Separately, the editor logic must remove itself when switching to game selection.